The battle tests set up an encounter in two places by hand. The fixture helper and one test that starts from a new game each repeat the same steps: pick the enemy group, mark the battle field, take the retry snapshot, load the party models and switch to the move phase. The copy in that test loads only the first member's model. Encounter setup should live in one shared place, so any test can start a battle with a given group and party size and the copies cannot drift apart.

The fixture builds a title-screen run, sets up the party, and then does what phase 32 does, setting map_cel_size to 60 just before the retry snapshot. It writes the group into scr_hensu[317], sets scr_btl_field, calls btl_retry_data_init through Run.call, reads the fbx models for any party slot that is still empty, and sets gamPha to KEY_DIR_MOVE. The test that runs from Run.new_game repeats that sequence inline. It hardcodes group 0, which its comment calls the group of two Blobs or Bats, and it reads only cha/cha00. I want to pull the sequence out into a static helper that takes the run, the group and the member count. The fixture calls it after setting up the party and the cell size, and the new-game test calls it with group 0 and one member.

I keep map_cel_size out of the helper. The new-game test never set it before, so putting it in the helper would quietly change what that test runs against. It belongs with the rest of the fixture's own setup. The fixture still returns the run itself, so the helper returns nothing. Moving the assignments into the helper keeps their order: the group and field come before the retry snapshot, which probably reads them, and gamPha comes last. The model loading still skips slots that are already filled, so calling the helper on a run whose models are loaded stays harmless. Nothing in the tests should change in behaviour. The new-game test should still reach btl_pha 1 and see exactly 2 in btl_emy_max, and the existing fixture-based tests should pass as they do now.